The list helper routines that live on `Environment` (appending, accumulating, joining, reversing, member search and assoc search) have single-letter method names like `f`, `g`, `h`, `i`, `l`, `n`, `p` and `r`. Their bodies are cluttered with temporary variables and needless delegate wrapping. Nobody can tell what a method does from its name, and the logic is hard to check or maintain.

I want each routine to have a descriptive name and a body that reads plainly. Observable behaviour must stay exactly the same: results, shared list tails, argument-count errors and the "not a function" errors. The existing tests should call the routines by their new names.

Take `f(left, right)` as an example of the current helpers. It allocates an `env2` Environment that is never used. It wraps `Lists.NullCheck` in a fresh delegate and then tests whether that delegate is a `Func<object[], object>`, which it always is. It also stores results in throwaway `_test_`/`_cond_res_` locals. Only a bool `false` from the null test continues the walk; any other result falls through to `return right`. The recursion does not call itself directly. It goes through `slots[0]`, and if that slot does not hold a `Func<object[], object>` it throws "Target is not a function and can't be applied". The companion `g(object[] args)` checks for exactly 2 arguments and forwards to `f`. The other pairs appear to follow the same pattern.

The problem is readability, not correctness, so I keep every observable rule and strip the noise. I call the `Lists` helpers directly instead of wrapping them. I drop the unused environment and pattern-match `slots[0]` into a local delegate. The descriptive names come from what each routine does:
- `AppendStep` / `AppendStepArgs` for `f` / `g`
- `AccumulateStepArgs` for `i`
- `JoinListsArgs` for `l`
- `ReverseStepArgs` for `n`
- `MemberStepArgs` for `p`
- `AssocStepArgs` for `r`

I could go further and turn the self-calls into plain loops or direct recursion, but I won't. The slot-based dispatch is part of the contract: callers install delegates into `slots`, and the error test depends on it. That test builds `new Environment(null, 1)`, leaves the slot empty, and expects `ReverseStepArgs` on a one-element list to throw the "not a function" message. Direct recursion would silently change that. For the same reason I keep the `object[]` wrappers with their exact-count checks, since that is the signature the slots hold.

Several edge cases must survive.
- The non-bool null-test fall-through must still return `right` rather than recursing.
- The empty-slot path must still throw the same message text.
- The argument-count messages must stay identical; the test expects "Expected exactly 3 arguments" from the member step when given two arguments.
- Join must not copy its last list. The test asserts with `Assert.Same` that the final tail is the original `last` object.
- The assoc step must return the very entry pair it found.
- Member and assoc searches must return `false` on a miss.

Anything else that references the old single-letter names probably needs updating too. That likely includes the code in `ListLibrary` that builds these environments and fills their slots, and I still need to look at it. This test file is one such caller: every `join.g`, `join.i`, `join.l`, `reverse.n`, `member.p` and `assoc.r`, both in slot setup and in direct calls, moves to the new names.

The tests keep their assertions unchanged so they pin down behaviour across the rename:
- Joining `((1 2) (3) (4))` gives `1 2 3 4` with the last list shared.
- Reversing `(1 2 3)` onto an empty list gives `3 2 1`.
- Member of `b` returns `(b c)`, and of `d` returns `false`.
- Assoc returns the identical `entry` or `false`.
- The arity and non-function error messages match exactly.

If they pass unchanged apart from the names, the cleanup has preserved the semantics.